The search entry points and the code they feed have misleading names. What is called the exception count is really the results page, what is called the page is really the retry attempt, and the final flag (variously "stopsearch", "includeAll" or "hasError") really marks whether the user started the request directly. Callers and reviewers misread retry and error-reporting behaviour because of this. Names and comments should match what the values actually do, with behaviour unchanged.

StartSearch checks search.Search, clears the four per-site Back flags and then calls SubmitSearchRequest. Its second argument goes into the URL as the results page. Its int page argument is the attempt count: the parser uses "attempt < 2" both to pick the base URL and to allow one retry, and the retry requests the same page again. The trailing bool ends up in QueuePostGet and FetchPageText. There it decides, through ErrorNotifier, whether a warning box is shown or the status is set offline. That is a question of whether the user asked for this request. It has nothing to do with errors or stopping. So I am renaming the parameters along the whole chain: search, page, attempt and directUserAction. That covers the PageParser fields, the ErrorNotifier field and FetchPageText. I am also fixing the comments that said "next page" where a retry repeats the same page.

This is a pure rename. Parameter order and types stay as they are, so positional callers keep working, and the two StartSearch overloads still differ by their int attempt argument. A test should confirm that behaviour did not move. The given page number should still reach the URL. The default overload should start at attempt 1, and at most one retry should follow, for the same page. A direct user action should still show the warning box, and other requests should still set the status offline. I also need to check any callers that use named arguments, since the old names would no longer compile.